The timer job test today checks only what the host's list forms show after the job runs: the due item is gone and the later one remains. It says nothing about the farm file on disk. When the job runs in a separate process while another process has the same farm open, one process's save could overwrite the other's. That would lose the job's last-run record, its item deletions, or unrelated properties saved afterwards. I want a test proving that the farm file keeps the host's data, the job's changes and a later writer's changes together.

The existing test, TheTimerJobHasEachWebsAjaxHandlerEndTheTimeEventsThatAreDue, does two things inline. It launches Host.exe under mono with run-job ElriFenTimeEventGeneratorJob against host.FarmPath, waits for it, and asserts the exit code is zero with the output as the message. Then it requests DispForm.aspx for IDs 1 and 2 and expects "Item does not exist" for the first and "Later" for the second. That only shows what the running host serves. It does not show what ends up persisted in the farm file when several processes touch it.

The gap is the multi-writer case. The job runs in its own process and saves the farm. Any other process that opened the farm earlier and saves afterwards may write back a stale copy, and it is unclear how the merge behaves. I want a test that opens an SPFarm on host.FarmPath before the job runs. It then runs the job, sets a property "Other" to "kept" on that earlier instance and calls Update. The test reads the file back with XDocument and checks that all three layers survive. The single JobDefinition element carries a LastRunTime attribute. The Item elements are reduced to just ID "2". The root Properties element holds a Key "Other" with Value "kept".

Since both tests need to launch the job, I'll pull the process start, wait and exit-code assert into a private RunJob helper and call it from both. The original test keeps its form assertions unchanged after RunJob. Using SPFarm.Open here needs the Microsoft.SharePoint.Administration namespace, plus System.Linq and System.Xml.Linq for reading the file. Whether the test project already references the assembly that provides SPFarm still needs a look.

The edge cases matter for what I pin down. The other farm must be opened before the job runs, or the test would not exercise a stale writer. The Item check compares the full ID sequence, not just membership, so an item that survives or comes back by mistake fails it. Single on JobDefinition and on the Other property also catches duplicated entries a naive merge might produce. If the file layout turns out different from these element and attribute names, I'll adjust the queries to match.